The compile job runner is hard to read and maintain. It calls log and job members whose names mean nothing, such as the calls that set the job kind, set the state, record the error and start a job. It also imports two namespaces with unclear names. A reader cannot tell what a step does without opening every type it uses. Every call should have a name that says what it does, and the state reports should keep working exactly as they do now: Started before the job, then Completed or Failed with the exception.

Each public job method (the load, CompileObjects, BuildScript, CompileByName) follows the same pattern. It creates a fresh CompileTask, tags it with a JobKind and reports Started through SetInProgressState. It then builds an operation object with the context and runs it with the cancellation token. On an exception it goes to SetFailedState, which records the Failed state and the exception before notifying. The helper methods carry state onto the log and call NotifyLogUpdate. The flow is fine. The problem is that the calls it makes, FgiSvOkcy, QOce2eUbX, QsyDSHtxG and l2vjZgnGn, carry no meaning. The class behind CompileByName, WAUD60JQCn1gnCIUTk, and two of the imported namespaces are just as unclear.

CompileTask now lives in OperationStates next to OperationState and JobKind. It has plain members: SetJobKind, SetOperation, SetError and SetSqlObject as setters, with Status(), Exception() and CompileObjectInstance() as getters. So the runner can call SetJobKind, SetOperation and SetError by name. Every operation gets started through Run(cancellationToken). The log type now comes from OperationStates, which is already imported. Once nothing references the two unclear namespaces, I drop their using directives. If any other type in this file still needs them, the build will tell me.

I could wrap the old members in readable helpers inside this file. That would leave the opaque names in the types themselves, and every other caller would still have to guess. Renaming at the type level fixes the meaning everywhere at once. It keeps the method-call style the file already uses, so the runner changes only in the names it calls and not in how it works. Turning the setters into properties would be a larger rewrite with no benefit here.

The ordering has to stay exactly as it is. Started is reported before the try block, so an observer sees it even when the job throws at once. In the failure path, SetOperation(Failed) comes before SetError, and both come before NotifyLogUpdate, so the single failure report already carries the exception. In BuildScript the result stays empty unless the job finishes, because the exception is rethrown before the return.

The class used by CompileByName is now called ExportToCsv and is still built from the context and the name. That name reads oddly for a compile-by-name job. I keep the construction as it is and leave it for a closer look rather than change behaviour inside a naming pass. Every operation class used here (ObjectListLoader, ScriptCompileOperation, ScriptGenerationOperation, ExportToCsv) must expose Run(CancellationToken), so their definitions need to change as well. Elsewhere, IConnectionInfo's ConnectionId becomes ProviderId, so its users probably need a check too.

A test should run each job with a stub operation and record the logs passed to NotifyLogUpdate. For a job that succeeds, it should see Started and then Completed. For a job that throws, it should see Started and then a log whose Status() is Failed and whose Exception() returns the thrown instance, and the exception should still reach the caller. It should also check that the cancellation token reaches Run, and that BuildScript returns the generated script when the job succeeds.